Some limits in the building and hotbar code are borrowed from constants that mean something else. The chunk a placed structure is filed under and the nearby-structure search radius follow a creative land-limit setting. The per-chunk cap follows a mob limit. The bar id length follows an unrelated value. If any of those is retuned, structures can land in the wrong chunk list, or caps shift without warning. The wanted outcome: structures use 64 m chunks, each chunk holds at most 600, search radius is bounded by 64, and bar ids are at most 32 characters.

Right now placement computes the chunk as floor(gx * 2 / LandLimitCreative) and refuses a placement once that chunk's list reaches MobLimit. The structure query clamps its radius to LandLimitCreative. The bar setter refuses ids longer than HN. None of these names describes what the check is about. The chunk math has to agree with how chunks are located elsewhere. The other placement path calls WorldGen.ChunkOf(gx * 2f), and LinkUp already caps at 600. So if LandLimitCreative is not the chunk width, this path probably files structures where the chunk-walking query will not look for them.

I'll put the plain values in place: 64 for the chunk width and for the radius bound, 600 for the per-chunk cap, and 32 for the bar id length. I'll also update the comment, which currently talks about the creative land width. I'd rather not introduce a new shared constant here, because the sibling files are being moved to literals in the same way. Spawn-distance and particle code elsewhere gets the same treatment. Whether WorldGen.ChunkOf really divides by 64 still needs a look, because the two paths must agree.

Floor keeps negative coordinates in the right chunk, so gx = -1 maps to chunk -1. The radius clamp still turns a negative radius into 0, and the 2 m margin is unchanged. Tests should check that placing at gx = 32 files under chunk 1, matching ChunkOf(64). They should check that a chunk with 600 structures refuses the next one, and that a 32-character bar id is accepted while a 33-character one is refused.